Copying a trigger settings object does not give the copy its own logic analyser triggers. The copy and the source hold the same trigger objects, and those objects are re-parented to the source's parent. Editing one configuration's logic analyser trigger therefore silently changes the other. The copy should own independent triggers that belong to its new parent and keep source, usage flag and direction. Separately, restoring a pulse qualifier whose old source channel is negative should not try to match that channel.

The copy constructor currently clones the array of `LogicAnalyserTrigger` with `Array.Clone`. That is shallow, so both arrays point at the same trigger instances. It then calls `SetParent(copyFrom.m_parent)` on each one, which hands the shared objects to the source's parent rather than to `newParent`. To fix this I build a new array of the same length and construct a fresh `LogicAnalyserTrigger` per element. Each one gets `newParent`, the source's `Source` and `UsedInCurrentTrigger`. I then copy `Direction` through the `IDirectionSetter` interface, since the constructor does not take a direction. I still need to check that the trigger has no other state a full copy would miss. If it does, a dedicated copy constructor on the trigger would be better. A null source array keeps the existing behaviour and leaves the copy's array as it is. A test should confirm that changing a trigger in the copy leaves the source unchanged, and that the copy's triggers report the new parent with matching direction and flags.

In the restore path, `FindMatchingSource` is called with `oldPulse.pulseSource.Channel` even when the channel is negative, which probably means "no channel". I guard the call so it runs only when the channel is greater than -1, and use -1 otherwise. The new `TriggerSource` then gets index -1 and the qualifier stays off. A test should cover an old pulse source with channel -1.